The title-screen tests only prove that the game boots, unpacks its update, reloads and reaches the idle title state. Nothing checks what a player can do from there: news, the options menu (sound, notifications, terms, support, store review, reloading resources), the shop, the back key, tapping to start, and the fraud and apology checks for flagged accounts. A boot that never shows its window also fails with no trace of why. I want the title flows exercised end to end and the boot's download counts pinned, so regressions show up in tests and not on devices.

Today the `Title` helper boots a `TestGame`, waits up to 600 frames for the window, checks the unpack log line, taps through the agreement and warning windows, and returns once `Active()` reports "TitleIdleState". The one existing test then checks that the druyoro_reload scene loaded and the agreement was shown. Every new test I plan starts from that title, so the helper's idea of "ready" has to be exact.

Reaching "TitleIdleState" is probably not enough. The title's buttons seem to be wired a little later, and a test that sends `RoomViewController OnNewsOpen` straight away could hit a controller with nothing hooked up yet. So I'll also wait for `RoomViewController.GetInstance().onPressNewsButtonCallback` to be non-null and treat that as the signal that the buttons are live. It's a cheaper and more direct check than a fixed frame delay. When the first window never appears, the bare `Assert.True` says nothing useful, so the helper should write the game log and the active state to a file under /tmp/tj before asserting. I'll add a small substring counter too, because several checks depend on how many times something happened, not just whether it did.

The existing boot test gets tighter. After the reload, the restart should find the content current, so `GET /files/lua/Update.zip` and `GET /files/DownloadLuaInfo.zip` should each appear exactly once. The options test then reloads resources and expects Update.zip twice and druyoro_reload twice, which also pins down that a reload really fetches again.

The new tests follow the player's path. News should load `ServerInfo.WebViewAnnouncementURL`, sit in "TitleNewsState", and go back to idle on cancel. Options should toggle BGM and SE both ways and reach "OFFOFF" at some point. It should turn off the AP and room notifications, flip `isMaroyakaGoki`, turn on auto event skip, show the terms a second time, load the support URL, close it with Escape, and open the store review URL after the yes prompt. Reloading resources should bring the content window up again and then the idle title. The shop should reach "RoomShopIdleState" with two products, and a purchase the test host can't complete should show `OnInAppPurchaseError` and return to the shop's idle state. Escape on the title should enter "TitleQuitState", and confirming should set `PlayerLoop.quitRequested`. A tap at the screen centre should run the start checks, including `requests[4]:UpdateContentsCheck max:5`, and end in "RoomState". For the special user IDs, the fraud account should log `FraudCheck` and never reach `requests[11]:ApologyCheck`. For the support account, the first version only waits for either the present check or the apology window and dumps the log, since I don't yet know which comes first.

Edge cases: the options test drives several windows in a row, and some of them (review, reload) need a few frames to open before `OnSelectYes` or `OnTapArea` can reach them, so I'll space them with short frame waits. The fraud, apology, shop, news and start tests also dump their logs while I'm working out the flows. Those dumps are for diagnosis and are not assertions.

The host setup needs a change too. In the room UI setup it creates a `DialogControllerTop`, destroys that component's own `dialogUI` object immediately, and then points it at the `DialogController`'s dialog UI. The windows these flows open go through the top dialog controller, and destroying that object probably leaves something referring to a dead object. I'll stop destroying it and keep the reassignment. Whether the leftover object causes side effects is something I still need to check.